Code that draws or copies items on the logic canvas cannot handle connection points, function blocks, rough paper notes and group in/outs through one shared contract. Each kind of item has to be handled on its own terms. These drawable items should share common drawing and cloning behaviour, and the project should build cleanly.

Right now IConnectionPoint has no base interfaces. Neither do IRoughPaper and IConfiguredFunctionBlockGroupInOut. IFunctionBlock only extends IConfiguredFunctionBlockInfo. So code working on canvas items cannot treat them uniformly through IDrawCommon or IItemCloneable. I want each of these interfaces to inherit IDrawCommon and IItemCloneable directly. That puts the shared contract where it belongs and saves callers from casting. The concrete classes behind them probably already implement those members, but I still need to check each implementer for anything missing.

The using directive for LogicEditorTypes names it like a namespace. It is probably a static class holding nested enums, so it has to be imported with using static. The same applies to DeviceOnlineStates and ForceModeStates elsewhere. Stale usings for XmlEntities and FunctionEvaluation go away. The test should confirm the project compiles and that a connection point can be used through both base interfaces.